When the level select screen is built a second time without a puzzle being loaded in between, the level buttons from the previous visit stay and new ones are stacked on top. The result is duplicate buttons in `LevelButton.all` and on the canvases. Going back to level select from any state should leave exactly one set of level buttons, with the board and hand tip gone. A test should check this: after the stage announcement, `LevelButton.all` holds 12 entries and the canvases hold 12 "Level " objects. The sizing of a loaded board should also not cost time that grows with the square of its letter count.

Today `DoLevelSelect` calls `ClearBoard` and `StopHandTip`, then creates one `LevelButton` per level. It never removes buttons that already exist. Only `Load` destroys them: it walks `LevelButton.all`, destroys each object, clears the list, stops the hand tip and then calls `ClearBoard`. So the two entry points each tear down part of the screen, and level select misses its own leftovers. Any route that opens level select twice, such as a stage announcement that rebuilds the screen, doubles the buttons.

I don't want to copy the button teardown into `DoLevelSelect`. I would rather fold it into the one cleanup routine, so both screens start from the same blank state. I'll rename `ClearBoard` to `ClearScreen`, since it now removes the stage select as well as the board. It will destroy the level buttons, clear `LevelButton.all`, stop the hand tip, and then do the existing block cleanup. The existing cleanup unparents each `BlockLetter` straight away so a board built in the same frame centres alone. Both `DoLevelSelect` and `Load` then call only `ClearScreen`, and their separate `StopHandTip` calls go away. `Destroy` is deferred, but clearing the list at once means the count is right immediately. I'll also check that the button objects really come off the canvases by the next frame, which is why the test should count children under "Canvas" and "CanvasFront" as well as the list.

While I'm in `Load`, the span that sets the grid scale compares every pair of cells, which is quadratic. The same number is the larger side of the bounding box plus one. So I'll track the min and max cell coordinates as each block is placed and work out the span once. For any non-empty set of cells the result matches the pairwise version. An empty puzzle would give a meaningless span where the old code gave 1. I'll check that every saved puzzle has at least one letter. The scale is still `Mathf.Min(1, 6f / span)`.

The test should pin the count after reaching level select through the stage announcement path. `LevelButton.all.Count` should be 12. The number of transforms named with the "Level " prefix across both canvases should also be 12, so leftover objects from a previous visit would fail it.